Making a grid column's cells bold is broken: the column briefly gets a bold font, but painting or measuring those cells then fails or goes wrong. The same fault is in every helper that bolds a column. The grid is handed a font object that has already been released, so it has nothing valid to draw with. Bolding a column should leave it with a working bold font that keeps the original family, size, unit, charset and vertical setting, so the grid can draw it for as long as the column shows.

Each of the four bolding helpers builds a new Font from originalFont, adding FontStyle.Bold and copying the name, size, unit, GdiCharSet and GdiVerticalFont. In the second, third and fourth helpers, originalFont comes from the column's InheritedStyle.Font in the else branch. Each helper builds its font inside a using statement whose only body is the assignment to dgvc.DefaultCellStyle.Font. So the style stores a reference, and the font is disposed as soon as that statement ends. The cell style does not copy the font, so later painting and measuring touch a disposed GDI+ object. That is the cause of the failure.

The fix is to stop disposing the font: create it as a plain local and hand ownership to the cell style. I considered keeping the using block with a cloned font instead, but the clone would be a second undisposed font, so nothing is gained. Disposing the bold font later is the grid's or the form's job, not these helpers'. The indentation under the old using becomes plain indentation and has no effect. One side effect to note: calling a helper again on the same column replaces the earlier bold font without disposing it. That font may be shared or still referenced elsewhere, so I won't dispose it here. If the helpers run often, caching one bold font per column or per base font is probably worth a look later.

A test should bold a column and then check that DefaultCellStyle.Font is bold, still usable (reading Height or measuring text does not throw), and keeps the original name, size, unit and GdiCharSet. Painting the grid afterwards should also work.